The training room UI code uses one-letter local names such as g, t and b for instantiated button objects and their components, so Show() and the save-state list setup are hard to read and review. The variable names should say what they hold, so that someone skimming the panel code can tell a spawned GameObject from the button component on it. Behaviour must stay exactly the same. This is a readability cleanup only.

In TrainingRoomListPanel.Show(), the loop that clears old entries calls each item t, destroys its gameObject and then the component, and clears the list. The build loop then instantiates the prefab into g, reparents it under contentPanel, takes the TrainingRoomSingleButton component into another t, sets it up with the room at index i, adds it to trainingRoomSingleButtons, and hooks onTrainingRoomSelected to SelectTrainingRoom. Having the same name t in both loops, and g for a GameObject, makes this harder to follow than it needs to be. I'll rename g to buttonObject and both t's to trainingRoomSingleButton. Each name only lives inside its own loop, so using the same one twice doesn't clash.

The same pattern appears in TrainingRoomStateManagmentPanel's save-state loop, where b becomes loadButton. In TrainingRoomStateLoadButton.Setup, g actually holds a Text, so label fits better. I'm only renaming, not pulling out a shared helper for the repeated instantiate-and-parent sequence. That would change structure and is better done separately. The order of calls, the SetParent(null) and then SetParent(contentPanel, false) pair, and the listener wiring all stay as they are. There's no behaviour to test. A compile check and a quick look at both panels are enough to confirm that buttons still appear and respond to clicks.